The service broker store lazily loads its service type and service instance caches from the database the first time they are needed. If that first load fails, for example because the stored procedure call throws or a row cannot be parsed, the cache is left holding an empty or half-filled dictionary, and every later caller gets that incomplete data with no further attempt to load. A failed load should leave nothing cached, so the next caller tries again. Callers should only ever see a fully loaded cache. Otherwise one transient database error quietly corrupts lookups for the life of the process.

Today the getters for `_serviceTypeDictionary` and `_serviceInstanceDictionary` check for null and then assign a fresh dictionary to the field straight away. Only after that do they run `[SmartBroker].[GetServiceTypes]` or `[SmartBroker].[GetServiceInstances]` and fill the field row by row. The comments in the code already admit the consequence. If creating the command, executing it, reading, `serviceType.Parse`, or the `.Guid` dereference on a null cast in the instance loop throws partway through, the field is no longer null. Every later call skips the load and returns the empty or partial dictionary. Judging by the surrounding structure, that null check probably sits inside a lock, so it probably doesn't let other callers see the dictionary mid-fill, but the failure case sticks for good.

The fix I want is to build each dictionary in a local variable and publish it to the field only as the last statement, after the `using` blocks have been disposed. An exception then propagates with the field still null, and the next caller retries the whole load. I considered wrapping the load in try/catch and resetting the field to null on failure. That works, but it keeps the partial dictionary visible between assignment and reset, and it adds more code. Assigning the finished object once is simpler and has no window of partial state.

The duplicate-GUID behaviour stays the same because the indexer still writes to the local dictionary. The cast-to-null case in the instance loop still throws, but now it leaves the cache unset instead of partial. No other code needs to change. Tests should make the reader or parse step throw on the first access, then assert that a second access calls the stored procedure again and returns the complete set. A normal load should still return every row.